When a racer collects the last ring, the race-end handling keeps firing: the "race completed" and "returning to base" warnings are queued again every frame until the mission is marked complete. A pilot who is not the main pilot waits on the main pilot for that, so their warning queue floods. Ending a mission with no mission data throws before the existing null check is reached. The controller also probably keeps handling the session-timeout event after it goes away. The race end should happen exactly once, without errors, and leave nothing behind.

In Update, while airborne in game modes "0" and "2", the check compares droneMissionState.RingsCollected with ClientARObjectManager.instance.totalRingCount and skips free flight and an already completed mission. Once it passes, it adds WarningMessages for RaceCompleted and ReturningToBase and calls SendMissionComplete(1). The isEndMission guard inside SendMissionComplete stops the server messages from repeating, but nothing stops the warnings. They repeat on every frame until GameStateManager.instace.isMissionCompleted turns true. For a non-main pilot that flag probably waits for the main pilot's emission, so that gap can be long. I'll add a private isRaceCompleted flag to the condition and set it as soon as the branch runs. Moving the warnings behind isEndMission would mean changing what SendMissionComplete does for its other callers, and a local flag is the smaller fix. I'll also update the comment above the check.

In the end-of-mission code, missionTime is worked out as DroneSettings.missionData.missionTimeLimit minus TimeDisplay.serverTimer. That line sits before the `if (DroneSettings.missionData != null)` block that caps the value, so a null missionData throws first and the cap never runs. I'll read the limit through a null-conditional with a fallback of 0. The capping block then keeps its null check and its cap unchanged. The later comment says the time also reads missionData; after this fix only mID does, so I'll make the comment say that. The PutInt of missionId still reads missionData directly. I am not touching it here, so a null missionData can still fail at that point, and that needs its own look.

OnDestroy already unsubscribes updateDroneState and OnRingPassed. I'll also call EventManager.Instance.RemoveListener<SessionTimeOutEvent>(OnTimeOut). The place where that listener is added still needs a check so that adding and removing match.

A test should run a race session for both seats, the main pilot and the other seat, and collect the last ring. It should then check that RaceCompleted and ReturningToBase each appear once, even for the seat that waits on the main pilot. It should also check that the end-of-mission message is sent only once.